Code across the table editor works around gaps in Mono's Windows Forms, and every one of those places repeats its own runtime check by looking up the Mono runtime type inline, sometimes testing for presence and sometimes for absence. The DataGridView subclass alone does it in five overrides, some of which run on every mouse click or cell edit. I want one shared, cached answer to "are we on Mono?" used everywhere, so the checks read the same, cost nothing per event, and a future workaround has an obvious place to ask. Behaviour on .NET and on Mono must not change.

Right now the grid subclass asks Type.GetType("Mono.Runtime") on each call to decide whether to apply a Mono workaround. It does so when reordering columns with DisplayIndex, in OnColumnHeaderMouseClick to switch SortMode to Programmatic for non-left buttons, in OnMouseClick to synthesize a row-header click, in OnCellBeginEdit to bail out off Mono, and in OnUserAddedRow to choose between calling the base and fixing the current cell. The same lookup also appears in the SQL setup form, the parent form's popup sizing, and the query tab page's header tooltip. The answer cannot change during a process, yet it is recomputed by a reflection lookup in mouse and edit handlers. The mix of "IsNot Nothing" and "Is Nothing" also makes each site easy to misread.

I'll add a Friend Shared ReadOnly Boolean, OnMono, to TEUtil, set once from the same Type.GetType test, and replace every inline check with it. TEUtil already holds shared state such as Cursor_BgWait, so it is the natural home. A per-class private constant would keep the duplication, and a lazy property adds nothing because evaluating a Type lookup at type initialization is cheap and has no dependencies that could fail. Friend is enough since only this assembly uses it.

The only real risk is inverting a condition. Where the old code tested "Is Nothing" (OnCellBeginEdit, OnUserAddedRow, the tooltip MouseMove handler) the replacement must be "Not TEUtil.OnMono", and the "IsNot Nothing" sites become plain "TEUtil.OnMono". In OnCellBeginEdit the OrElse short-circuit order stays the same, so a cancelled edit still exits first. Shared initialization runs before first use, so there is no window where the flag reads False on Mono. Some of these files sit outside the TableEditor namespace, so I'll probably need to check that the unqualified TEUtil name resolves from each of them.

Beyond the files here, I should search the project for any remaining "Mono.Runtime" string so no stray copy survives. A test can pin that TEUtil.OnMono equals Type.GetType("Mono.Runtime") IsNot Nothing on the running runtime. It can also check that on .NET OnUserAddedRow still reaches the base handler and OnCellBeginEdit leaves e.Cancel untouched. A manual pass on Mono should confirm that right-clicking a header does not sort, that row-header clicks fire, and that Ctrl blocks editing.